The ElementOffsets type that backs each element's Position property has moved from the Ixvotix.BasicLab namespace to Ixvotix.SignalLab. The InstrumentLab element wrappers still declare Position, and the private field behind it, as Ixvotix.BasicLab.ElementOffsets. This breaks the build and leaves the public property typed against the old location. Position should be exposed as the SignalLab type everywhere, with unchanged behaviour. Designer attributes, editor registration and the way Position is replaced or reset should stay the same.

This element keeps its position in a private field, __m_VCL_Position, and exposes it through a public virtual Position property. Both are typed as Ixvotix.BasicLab.ElementOffsets. The setter builds a fresh wrapper from the incoming value, disposes the old one and then disposes the value. _VCL_InitializeDefaults rebuilds the wrapper with only the owner and the name "Position". All four places hard-code the fully qualified BasicLab name. Since the type now lives under SignalLab, each of them has to follow.

I am keeping the fully qualified style and just swapping the namespace segment. A using directive or alias would also work. But this file spells every type out in full, including Vcl.VclProperty and the System.ComponentModel attributes, and a using could make other names ambiguous. The related element files change the same way. One of them writes the shorter BasicLab.ElementOffsets form and gets SignalLab.ElementOffsets in its place.

Size must not move along with Position. In at least one related file, Size is still constructed as Ixvotix.BasicLab.Element2DSize, so I only touch ElementOffsets. The constructor calls keep their arguments: (this, "Position", value) in the setter and (this, "Position") in the defaults. That assumes the SignalLab type offers the same two overloads, which I should confirm. The designer editor string is left alone. Any designer-serialised code that names the old type probably needs a look too. A test should check that Position's reflected type is the SignalLab one. It should also check that setting Position copies the offsets and that the initialised defaults still produce a non-null Position.